The forms that build a local screen object for the InheritedList control, namely the formula list, order/trade summary, trade-wise net position, unsent-order cancel and bank transaction list, refer to ScreenSQL through a short `LocalDb` name. That name needs to become the fully qualified `InheritedList.LocalDb` path. Otherwise these forms do not resolve the type reliably and the project fails to compile cleanly.

Today frmListFormula declares mobjFormulaScreen as LocalDb.ScreenSQL. The first time the local path runs, it constructs the object with the user id, SCREEN_LIST_FORMULA and the two SQLite connections, then attaches GetFormulasDbConnection to GetDatabaseConnection. The `Is Nothing` guard makes sure that attachment happens only once. The other forms follow the same pattern. The bare `LocalDb` name probably no longer binds, or binds ambiguously, because the ScreenSQL class lives under the InheritedList root namespace. The unqualified reference therefore needs the full path.

I prefer to qualify each use site rather than add a project-level import or alias. Qualifying keeps every form explicit and avoids colliding with any other `LocalDb` that may exist. It also matches how frmOrdTrdSummary's `Imports` line gets updated. Nested types need the same treatment: ScreenSQL.ScreenField in frmListBankTransactions becomes InheritedList.LocalDb.ScreenSQL.ScreenField. No behaviour changes. The constructor arguments, the handler wiring and the once-only guard all stay as they are. I still need to search the rest of the project for leftover `LocalDb.` references. The real test is a clean build, plus a check that each form still loads its list through the local path.